The AI aircraft sequencer misjudges traffic in two ways. Its closing-speed calculation between an aircraft and a candidate ahead has the wrong sign, so aircraft that are closing in look like they are separating, and the reverse. Its future-position estimate also adds raw distance to the normalized spline parameter, which throws the prediction far along or around the path. Both should give physically correct answers, so that spacing and conflict avoidance work.

In the ahead-check, relativeSpeed is the dot of (candidate velocity minus our velocity) with toCandidate, the unit vector from us toward the candidate. A positive value there means the candidate is pulling away, but the code around it probably reads positive relativeSpeed as closing. I flip the difference to our velocity, aircraft speed times splineTangent, minus the candidate's, candidate speed times otherDirection. A positive value then means the gap is shrinking. The threshold logic that follows, aheadThreshold and forwardProjection, stays as it is. I should still check that nothing downstream was tuned around the old inverted sign.

In the prediction, SplineT is a fraction of the path from 0 to 1, but the code adds speed times timeToClose, which is in metres. A few metres of travel then wraps around the spline several times before Mathf.Repeat. I convert the distance to a fraction by dividing by each spline's length. I take that length from ReturnRemainingDistanceAtT(0f), on the assumption that the remaining distance from t=0 equals the full length. That assumption needs checking against how the method is written. I clamp the length to at least 0.1 so a degenerate or empty spline cannot cause a divide by zero. A test should cover three things: two aircraft on one line closing give a positive relativeSpeed, a receding pair gives a negative one, and a predicted T moves by speed×time/length and wraps correctly near 1.